When an exception is caught in these handlers, the user sees a dialog titled "Error" but with the informational (asterisk) icon. That mismatch makes failures look like harmless notices. The dialogs should show the standard error icon so they read clearly as errors.

Two catch blocks in this class in the Valnovex.Spel.EI.BO namespace show the exception message through MessageBox.Show with the caption "Error", the OK button and MessageBoxIcon.Asterisk, then pass the exception to QuickLog.Write. Asterisk is the information icon, so the picture contradicts the caption and the situation. The fix is to pass MessageBoxIcon.Error instead. Hand is an equivalent enum value, but Error states the intent and fits the caption. The message text, caption, button choice and logging call all stay as they are.

The second handler sits before the comment saying the method returns an empty string on a parse error or a missing match. That fallback behaviour is untouched, and only the dialog's look changes. Other dialogs in the project probably use Asterisk for real errors too, and they still need a look, though I'm keeping this to the two catch blocks here. A test can't easily check a modal icon, so a manual check that each failure path shows the red error icon is enough.